The scroll-view field in this pinch-to-zoom texture component uses an `m`-prefixed name. The file's other private fields (`_panel`, `_texture`, `_springPanel`) do not, so the class reads inconsistently. In `Update`, the pinch scale also goes through a throwaway local that is first set to zero and then overwritten right away. That adds noise without doing anything.

I want the field named in the same style as its neighbours and the per-frame scaling written plainly. Runtime behaviour must not change: zoom steps, scroll-direction switching, and press/drag forwarding to the scroll view should all work exactly as now.

The component finds its `UITexture` at startup. It then finds the enclosing `UIScrollView` and takes the `UIPanel` and `SpringPanel` from that scroll view. It also pins the panel's `baseClipRegion` to `_panelRegion`. Elsewhere in the class the scroll view field is used in three ways. The bounds logic uses it to switch `movement` between Unrestricted, Horizontal and Vertical, depending on whether the texture is wider or taller than `_panelRegion`. `OnPress` forwards presses to it and re-finds it on release. `OnDrag` forwards drags unless a pinch is in progress. Every one of these goes through `_mScrollView`, while the sibling fields use a plain underscore prefix. That mismatch is the whole issue on the naming side. Nothing is broken.

I'll rename the field to `_scrollView` and update every reference in the class. That covers the initialization, the three `movement` assignments, the guard, `Press` call and re-find in `OnPress`, and the guard and `Drag` call in `OnDrag`. The field is private and its declaration has no serialization attribute. So Unity probably holds no serialized value under the old name, and the rename should not drop any inspector data. Since it is private, nothing outside the class can reference it. I still want to search the project for the old name in case something reaches it by string, such as reflection or a debug tool, though I expect nothing.

In `Update`, the local `scale` is declared as 0 and then immediately assigned `TouchManager.PinchScale`. The initial zero is never read. I'll pass `PinchScale * _constant` straight into the `(int)` cast for `SetImageSize`. The cast still applies to the product, not to `PinchScale` alone. `PinchScale` is still read once per frame, and only after the `HasScale` check returns early when no pinch is happening. The arithmetic and truncation are therefore the same. With the default `_constant` of 60, a pinch step of 0.5 still adds 30 pixels, as the comment says. I'll leave that comment in place because it still describes the expression.

I considered going further, for example caching `NGUITools.GetActive` or merging the two ways of locating the scroll view: `GetComponentInParent` at startup and `NGUITools.FindInParents` on release. I'm holding off on that. The re-find on release exists on purpose, because the comment says a pinch may change the hierarchy. Changing how the lookup works could alter behaviour, and this task is meant to be behaviour-neutral. For the same reason I'm leaving the `_panelRegion`-based bounds checks and the `clipOffset` resets alone.

Since nothing about the behaviour should change, the main check is that the project compiles with no leftover references to the old name. After that, a quick manual check in the scene should confirm a few things. Pinching a texture still grows or shrinks it by the same steps. Panning switches between Horizontal, Vertical and Unrestricted movement at the same thresholds. Press and drag still reach the scroll view when not pinching, and drags are still ignored while `HasScale` is true. A test that drives `Update` with a known `PinchScale` should find that `SetImageSize` receives the same truncated integer as before.